The exam form's event handlers still carry leftover designer names such as Form1_FormClosing, Form1_ResizeEnd, button3_Click and label1_Click. They no longer match the form or its controls. The global server-address property also has an awkward name, SERVERNAME1. Anyone reading the code can't tell what these members are for. They should get descriptive names, with behaviour left exactly as it is.

The form is clearly the TakeExam form: it already has a TakeExam_Resize handler. Yet its closing and resize-end handlers are still called Form1_*. The method that reveals pnl_questionPaper and lbl_timer and starts the exam is button3_Click, and it is called directly with null arguments from the startup path. The empty click handler on lbl_timer is label1_Click. I'm renaming these to TakeExam_FormClosing, TakeExam_ResizeEnd, startExam and lbl_timer_Click. I'm renaming rather than restructuring, for example by splitting startExam into a parameterless method. That keeps the change purely cosmetic, and the (sender, e) signature stays compatible if a button is wired to it again later. The bodies stay untouched, so the confirmation on user close and the swallowed resize errors behave as before.

Every rename has to be mirrored in the designer file, where FormClosing, ResizeEnd and lbl_timer.Click are subscribed by name. Otherwise the build breaks. I'll also check any other references to button3_Click. SERVERNAME1 becomes ServerName, and URLUtils.BASEURI must switch to the new name, along with any other callers. A successful build plus a quick manual check is enough here: the exam starts, close confirmation appears, and resizing still docks.